On Linux under Mono, asking which program a process runs fails. The call goes straight to kernel32's QueryFullProcessImageName, which does not exist there, so code that checks whether another instance of our program is running breaks. Windows should keep its behaviour. On Linux the call should report the program a process runs, including Mono-hosted ones, and fail cleanly when it cannot.

Today QueryFullProcessImageName is a public extern bound to kernel32's QueryFullProcessImageNameW. On Mono/Linux that binding cannot be had, so every caller is exposed. Other native calls in this class already pair a private extern with a public wrapper that checks IsWindows, as ProcessIdToSessionId does. I'll follow the same pattern here. I rename the extern to a private NativeQueryFullProcessImageName and keep the public signature, so callers stay unchanged. On Linux the handle these callers pass is, as far as I can tell, the process id. So I read /proc/<id>/cmdline, turn the NUL separators into spaces and trim. A Mono program then reads as "mono …/name.exe", which still contains the exe name that callers probably match on. That fits the Mono-aware GetProcessesByName being added alongside.

For edge cases, I truncate to lpdwSize so the buffer contract holds, and set lpdwSize to the length actually written. Any read failure, such as a process that has gone or a denied read, returns false, as the native call would. A kernel thread has an empty cmdline and yields an empty string with true. Callers that compare image paths still need a look. A test should pin that a known pid returns its command line, that truncation follows lpdwSize, and that a missing pid returns false.